Composers refer to the same message through several different identifiers: MessageIdentity names ending in "Identity", nested ones like MessageIdentity.HiSilicon.X, per-class MessageId constants, and EvdoClosedStateLogMessage. This inconsistency makes dependencies hard to follow and easy to mismatch. Every composer, starting with the Qualcomm EVDO overhead-message state composer, should refer to its messages under one consistent naming scheme.

The Qualcomm EvdoOverheadMessageStateComposer currently refers to MessageIdentity.Qualcomm1xEvdoStateIdentity in two places. It is used in the ComposerDependencyAttribute and in the IsMessage filter inside OnActivate, which feeds OnQualcomm1xEvdoState. Other composers that read the same Qualcomm1xEvdoState message use different names. The UeState ones use MessageIdentity.Qualcomm1xEvdoState, and EvdoDrcStateComposer uses EvdoClosedStateLogMessage. I am settling on the plain MessageIdentity.Qualcomm1xEvdoState form everywhere, so the "Identity" suffix goes.

The attribute and the filter have to change together. If they name different identities, the composer would register for one message and filter on another, and it would probably never fire. The same rename applies to the session and init state composers and the EMM substate composer, and the HiSilicon timing advance composer and the RLP composer move to flat MessageIdentity names. Anything still using the old names would fail to compile, so I need to check the remaining files. A test should confirm that a Qualcomm1xEvdoState message still reaches OnQualcomm1xEvdoState, and that the declared dependency matches the filter.